The PayrollExample program should be able to run a payroll by itself. It should load the sample data and run March 2026, first simulated and then for real. Right now only the test base class knows how to build the request context that HR_PY needs. That context is a site rooted at the program's folder, plus a session holding userID and landscape "100". It also has to undo Mono's swap of the configuration system. Without that setup the example cannot run. This host setup should live where both the tests and the example can use it, with a caller-chosen user.

Right now the DatabaseTest constructor does everything itself after SampleData.Load. It sets .appPath to the base directory and .appVPath to "/". It builds an HttpContext over a SimpleWorkerRequest for default.aspx and attaches an InProc session whose id is "test". It puts "tester" and SampleData.Landscape into the session, sets HttpContext.Current, and then writes the saved configSystem back into ConfigurationManager by reflection. It has to write it back because Mono's System.Web installs its web configuration system, and outside a hosted site that system finds no web.config. Any console host would need exactly this, so the code belongs beside the sample data and not in the test project.

I'll move it into SampleData as a static method that takes the user name. I'll use that name as both the session id and the userID. That means the tests' session id becomes "tester" instead of "test", which probably doesn't matter. The fields that hold the configSystem FieldInfo and the original config stay static readonly. Their initializer touches ConfigurationManager.ConnectionStrings first, so the program's own config gets captured before System.Web is ever used. Keeping them static in the class that gets loaded first preserves that ordering. I could have duplicated the block in Program, but two copies of reflection over a private Mono field would drift apart.

DatabaseTest then just calls the method with "tester" and drops its System.Web and reflection usings. The existing database tests and the new run-data tests should still pass. That shows the moved setup still resolves MapPath under the base directory and still reads the session landscape and user.